In the real-time arena store, the buy-product and refresh-shop replies are stored in one shared received string until they are handled. If a buy reply and a refresh reply arrive in the same frame, the later one overwrites the earlier, and the earlier handler then parses the wrong JSON. The result is that a purchase or a refresh is applied with the wrong data or fails to apply. Each reply type should be parsed from its own payload, so buys and refreshes that land close together are each handled correctly.

Right now `BuyProductDlg` and `RefreshShopDlg` both write their payload into `ProtocolReceiveString` and set a flag: `bRealTimeArena_BuyShopProductRequest` or `bRealTimeArena_RefreshShopProductRequest`. The flagged branches later deserialize whatever that string holds, into `RealTimeArena_BuyShopProductResultParameter` or `RealTimeArena_RefreshShopProductResultParameter`. The doc comment on `BuyProductDlg` already admits the string is shared by all three replies. So when a buy reply and a refresh reply both arrive before either flag is serviced, both flags end up set but only the last payload survives. One branch then deserializes JSON of the wrong shape.

The simplest fix is to give each reply type its own storage. I'll add `BuyReceiveString` and `RefreshReceiveString`, have each callback write to its own field, and have each handler read from that same field. I could instead queue payloads or tag them with their type. But each reply already has a dedicated flag and handler, so a dedicated string per type fits the existing structure without changing how the flags are polled. `ProtocolReceiveString` stays for the third reply, which probably is enter-shop. Once buy and refresh stop using it, it no longer conflicts with them. The doc comment on `BuyProductDlg` also needs rewriting so it describes the per-type strings.

The separate strings do not change the order in which the buy and refresh handlers run in the same frame. The buy handler still looks up the bought row by pidx and updates nothing if a refresh has already replaced the list, and that behavior stays as it is. The refresh handler still merges its result into `_uiController.RealTimeArena_EnterShopResult`. A test should fire a buy reply and then a refresh reply with different payloads before either is processed. It should then check that each handler deserializes its own JSON and that the stored refresh fields, such as `remainRefreshTimesecs`, match the refresh payload.